The plot range around the bracketed root assumes the second bracket value is the lower end and the first is the upper end. When the user enters the bracket in the other order, the curve is drawn over the wrong span. The range should be correct whichever end is entered first.

Right now the lower plot limit YT2 is built from tempSecondValue minus 10% of its magnitude, and the upper limit YT3 from tempFirstValue plus 10% of its magnitude. A magnitude of zero is replaced by 1. These limits are passed to Solve to get XminValue and XmaxValue. That only works if tempSecondValue is the smaller end. If the order is reversed, YT2 starts from the upper end and YT3 from the lower end, and the widening pushes inward instead of outward.

I'll take the smaller of tempFirstValue and tempSecondValue for the lower end and the larger for the upper end, and keep the zero-to-1 fallback and the 10% margin as they are. Swapping the two variables earlier would also work, but they may be used further down, so I'd rather not reorder them. A test should feed the same bracket in both orders and check that XminValue and XmaxValue match. It should also cover an end at exactly zero.